Saving a project and opening it again does not give back what was saved. The highest index of a resource type cannot be filled at all. When CNC programs have a gap in their indices, their texts come back in the wrong slots. Pallets are missing after reopening. Worse, when a save is refused because a field is invalid, the project file that was already on disk gets deleted. I want a save followed by an open to return the same resources and sequence lines. I also want a refused save to leave the existing file untouched, so a user never loses work through a validation error.

The resource list's AddArgument rejects any index where index >= MaxIndex. The comment states this outright: MaxIndex 8 allows 0 to 7. The rest of the project treats indices as running from 1 up to MaxIndex. So a loop that fills every slot, as a user would for timers, silently fails on the last one. I'll loosen both overloads to index > MaxIndex, so 0..MaxIndex is accepted. The lower bound stays at 0 because other callers may use slot 0, and I don't want to narrow anything in the same step.

The CNC reader in the open path has a subtler bug. It builds the entry name from the parsed index, for example Cnc_3.cnc for index 03. But it stores the text in dataCnc[indCnc-1], and indCnc is simply a running count of CNC rows. With indices 1 and 3 after deleting 2, the text of program 3 ends up in slot 1 instead of slot 2. The writer looks up slots by index, so the next save writes the wrong content under Cnc_3. The fix is to store by int.Parse(lineParts[1]) - 1, keyed the same way the entry name is. I'll leave indCnc counting in case anything else reads it, and I'll note that a missing entry still throws to the caller.

Pallets are written by ComposeVariableCsvFile as one row per grid cell, with type 11. The reader never asks for the Pallete list, so every pallet is lost. I'll fetch the Pallete resource type next to Cnc and Position. Cell (1, 1) adds the argument under its index with the name taken from field 12, trimming any stray carriage return. That same cell supplies X, Y, Z, Vel, Acc, Dec, ZClearance and R. The grid size comes from the largest row and column seen. DeltaX and DeltaY come from cells (2, 1) and (1, 2) relative to the origin. I parse every double with the invariant culture. The alternative is to add dedicated pallet header rows to the writer, but that would change the file format and old files would not open. Deriving the values from the rows already written keeps existing files readable. A 1×1 pallet has no neighbour cells, so its deltas simply stay at their defaults, which is what it was saved with anyway.

SaveFile deletes whatever sits at the path whenever the result is not Ok. That includes a refusal such as ArgPositionError for a flagged argument, which probably returns before MetaFileConverter writes anything. The result is that a good file from an earlier save disappears. I'll restrict the delete to error == Error, the case where a write actually failed partway through. I still need to check that every validation refusal really returns before touching the file. If some refusal can leave a half-written file, this guard would keep it.

The tests should cover several things. First, a fresh project from the resource definition file saved with overwriteFlag false, then reopened: it keeps its sequence name, its step tag and its Saved state, and takes its name and location from the path. Second, a full round trip where timers are filled up to MaxIndex and CNC programs 1 and 3 remain after deleting 2. Re-saving the reopened project must put "C" in the Cnc_3.cnc entry of the archive. The operation and condition must survive, including the CNC command's sub-index, argument type and index, and the flag name. Every pallet field must come back equal. Third, marking a position with HasErrorHint must make the save return ArgPositionError while the earlier file still exists.

Saving the reopened copy rather than the original project matters for the test. It is the only way to catch slot misplacement, which shows up only on the second write.